The tympanometry chart control still sets axis placement, unit-text position, text placement, marker shapes, line styles and text-box styles using enum members that the charting library apparently no longer offers. Until these settings are expressed in the library's current vocabulary, the control will probably not build. The chart should keep its look. Axes should still float at zero with labels below and on the right. The three pressure markers should stay visually distinct, the G and B curves and the normative frame should stay dashed in different patterns, and curve labels should stay boxed. It should also match the other tympanometry views.

The control configures its chart in three places. These are the constructor setup of the x and y axes and the markers, `InitVolumeCurves` for the volume bar's coordinate system, and the per-curve builders for Y, G and B. Every one of these settings uses an enum member in the old style: `Placement.HORIZONTAL_FULL`, `Placement.OUTSIDE_BOTTOM`, `Placement.INSIDE_RIGHT`, `UnitTextPlacement.TOP`, `PointType.Triangle`/`Square`/`Rhomb`, `LineStyle.Dashed3`/`Dashed23`, and `TextBoxStyle.Outline`. The library's enums now probably use a different vocabulary: `Floating`, `Bottom`, `Right`, `OutsideCoordinate`, `FilledTriangleUp`, `FilledSquare`, `LineSquare`, `Dashed`, `DashDotDotDash`, `Frame`. So the fix is a translation of each setting into its nearest current equivalent, not a change in behaviour.

For the axes, the intent is plain from what sits around each setting. Each axis in the constructor that was `HORIZONTAL_FULL` also gets `FloatingAxisLocation = 0`. That is the floating-axis case, so `Placement.Floating` is the faithful mapping, both in the constructor and in `InitVolumeCurves`. The x-axis labels were drawn outside at the bottom, so they become `Placement.Bottom`. The volume axis used `INSIDE_RIGHT`, so it becomes `Placement.Right`. The unit text at `TOP` becomes `OutsideCoordinate`. I could pick the fixed-edge placements, `Bottom` or `Left`, for the axis itself, as both print views do. But that would move the axis off zero on the screen chart, which is a visible regression here. The sibling screen control uses `Floating` and `OutsideCoordinate` for the same axes, so I match it.

The markers need care. The bottom, true-pressure and wanted-pressure markers are all black and 15 in size. Their shape is the only thing that tells them apart. The triangle becomes `FilledTriangleUp` and the square becomes `FilledSquare`. There seems to be no rhomb in the new set, so the wanted marker becomes `LineSquare`. An outlined square stays distinguishable from the filled true-pressure square. If I picked another filled shape, two markers could look alike.

For line styles, the G curve and the normative frame shared `Dashed23`, and the B curve and the x grid shared `Dashed3`. I map them to `DashDotDotDash` and `Dashed` respectively. That keeps G and B distinct from each other and from the solid Y curve. It is also the same pairing the sibling screen control gives its gCurve and bCurve, and its grid, so the screen views stay consistent. `TextBoxStyle.Outline` becomes `Frame`, which keeps the Y, G and B labels boxed. The sibling control uses `NoBox`, but that control never drew a box before either, so no alignment is needed there.

One oddity stays as it is. The y-axis `TextPlacement` and `TextPlacementSide` are set to `(Placement)(-1)` in the constructor. It is unclear what that value means under the new enum, and the later `InitVolumeCurves` settings for the volume axis are explicit anyway. I leave it in place, but it still needs a look. The other tympanometry views and the print code need the same translation to compile, and further files probably do too. I should search the whole solution for any remaining old member names.

Testing here is mostly a successful build plus a visual check. A useful test would pin down a few things. The x and y axes are floating at location 0. The three markers have three different `PointType` values. The G and B curves have different `LineStyle` values from each other and from Y. The curve text markers use a framed box. The y axis ranges stay at -0.5 to 3.5 and the x axis at -600 to 450.